The Minnesota screens register themselves under an "IXTEVEL…" control name, and they record "IXTEVELTaxSummary" in session history before going back. The rest of the Minnesota flow expects the "OLTSTMN…" prefix. Because of this, the help window on the reciprocity screen gets the wrong state code, and back-navigation after verification may not return to the tax summary. Every MN screen should use the "OLTSTMN" naming, so help and navigation work again.

The reciprocity control sets `this.Name = "IXTEVELReciprocityInfo"` in its designer code. Its help handler passes `this.Name.Substring(5, 2)` to `frmHelpShow` as the state code, and the comment there says this yields "MN". It does not. Characters 5–6 of "IXTEVELReciprocityInfo" are "EL". With "OLTSTMNReciprocityInfo", the same substring gives "MN", so fixing the name fixes the help lookup without touching the substring logic. The other problem is in the `gblnVerifySTCalBlockEvent` branch. It calls `XMLConnect.manageSessionHistory("INSERT", "IXTEVELTaxSummary", "MN")` before running the back handler. That history key probably has to match the tax summary screen's registered name, which I expect is "OLTSTMNTaxSummary". I still need to confirm that where the summary screen is defined.

I am changing the string values, not the substring offsets. Other code probably resolves screens by these names, so the prefix has to be consistent everywhere. The same two spots, the designer `Name` and the summary history key, appear in every MN screen: JobzSecDE, SeparateInc, EducationExpense, PropTaxPG1, KsPg3, KsPg4, KpiPg1, EduExpChildInfo, SchM1CRInfo and others. All of them have to change together. The class itself keeps the name `IXTEVELReciprocityInfo`, so the doc comment's cref to the new name should be checked for resolution. Tests should confirm that the help window receives "MN", and that back-navigation after the verify event lands on the tax summary.